The find/replace timing events no longer build. TimingEventSource.Log's EventStarted and EventCompleted now take a second text argument, and the calls that time Replace (and the other find/replace actions) pass only the event type. They need updating so the project compiles again and timing keeps being recorded.

The replace command starts a Replace timing event before checking whether the parameter is null. If it is, the command returns without ever completing the event. Otherwise it tries removal or replacement, handles the result, and then completes the event. Both calls pass only EventType.Replace, but the logging methods now expect an extra string argument. I don't have any meaningful context text for these call sites, so passing string.Empty is the smallest change that restores the build without inventing data. Adding an overload that fills in the default would hide the new parameter from other callers, so I am not doing that.

The same update is needed for Find, FindAll, ReplaceAll, OpenFindReplace and CanApply. The unpaired start on the null-parameter path is a separate issue; I'm leaving that behaviour and its comment alone here. A test should check that the started and completed events carry the Replace type and an empty string.